The remaining-life percentage is worked out twice. The alert check that raises the health warning computes it, and the HEALTH page computes it again for its display. Both copies follow the same three-step rule. The drive's own figure comes first. If that is missing, the average erase count against the rated cycles is used. Failing that, the estimate comes from bytes written against rated endurance. The two copies can drift apart, and then the page shows a life figure that disagrees with what triggers the alert. One calculation should serve both, so the warning and the display always agree.

Today `process_alert` computes `remain` inline when `alert_data.health` is set. It starts from `data.SMART_RemainLife`. If that is -1, it checks `SMART_AverageErase`. When the count is not -1, an average at or above `PE_Cycle` gives 0, and anything lower gives the unused share of the rated cycles as a percentage. When the erase count is also -1, the code divides `SMART_TWB / 1024` by capacity times `PE_Cycle`, converted to GiB and divided by `WAF`. It caps the result at 100 and inverts it. The HEALTH page repeats that exact block, with a comment saying it mirrors `AlertInfo.process_alert`. That comment is the only thing keeping the two copies the same.

I want to move the whole calculation into a public static method on `AlertInfo` that takes a `DeviceData` and returns the decimal. The alert check and the HEALTH page will both call it. It has to be static because the page has no `AlertInfo` instance, and the rule depends only on the device data. I could move it onto `DeviceData` itself, but the alert class is the one that already documents the rule, and the page already points to it. I will keep the arithmetic exactly as it is, including the odd casts through `long` and `ulong` and the integer divisions. That way neither the alert nor the displayed figure changes value, and the refactor only removes duplication.

The edge cases stay as they are now. A drive that reports its own life passes that value straight through. An erase count at or beyond `PE_Cycle` clamps to 0. Heavy writing clamps the used share at 100, so the result never goes negative. A `PE_Cycle` or capacity of zero would still divide by zero in the bytes-written fallback path. That is unchanged behaviour and is outside this change. Comparing and truncating to int stays with the caller in the alert check. The page keeps its own Good/Warning/Critical thresholds.

The page's long comment can shrink to a pointer at the shared method. Any other place that derives remaining life probably deserves a look too. Tests for the new method should cover four paths. A reported value should pass through unchanged. 300 erases of 3000 should give 90, and an erase count at `PE_Cycle` or above should give 0. On the byte path, zero writes should give 100 and writes past the rated endurance should give 0. The tests should also check that the alert and the page read the same number for the same data.